The Ctrl-drop branch of the document tree's drag-and-drop handler is harder to read than it needs to be. It checks again that the target is a folder after the outer condition has already required it. It also reads the dragged node's tag a second time after already type-testing it. The nearby comment only mentions modifier keys, not that a non-folder target also falls to the sibling reorder. I want this branch simplified and the comment made accurate, with drag-and-drop behaviour left exactly as it is.

Right now the move-into-folder branch runs only when four things hold: targetData is non-null, the dragged node's Tag is a DocNodeData, KeyState equals 8, and the target's ItemType compares equal to "folder", ignoring case. Inside, it tests the target's ItemType against "folder" again, which can never be false at that point. So the extra nesting is dead structure. It then casts draggedNode.Tag to DocNodeData with `as`, although the `is` test just passed. Depending on the dragged item's type, it updates either T_Folder.ParentFolder or T_File.FolderId.

I'll bind draggedData directly in the `is` pattern of the condition and drop the redundant inner check. The add to targetNode.Nodes and the two update statements move up one level without change. That keeps the SQL text, the order of operations and the else branch the same. Pattern matching with `is` needs C# 7 or later, so the project's language version still needs a check. Also, draggedData is in scope in the else branch too but is not definitely assigned there, so any use of it in the else branch would not compile. The sibling-reorder code should probably be checked for a name clash.

I'll also reword the comment. It should say that a target which is not a folder falls through to the sibling reorder, just as Ctrl with Shift or Alt does. A test should confirm three things. Ctrl-dropping a file or a folder onto a folder still reparents it and issues the right update. Ctrl-dropping onto a non-folder still reorders. Ctrl+Shift onto a folder still reorders rather than moving the node.